In the incident that drops a downed bear in a pod, the letter's title and body sit in variables named text and text2. It is hard to tell which one is the title, and that makes it easy to mix them up later. Give them names that say what they hold, with no change in behaviour.

Right now the short "嘎嗷？！" string goes into text and the long message goes into text2. text2 is then passed first and text second to PawnRelationUtility.TryAppendRelationsWithColonistsInfo. ReceiveLetter gets text first and text2 second. Both orders are correct today, and the relations info lands in the body. But the only way to confirm that is to trace which string went where. A bare "text" holding the title is misleading next to a body called "text2". I'll rename the title to label and the body to text. That matches the ReceiveLetter argument order and, probably, the parameter names of the relations helper.

This is a pure rename. Both calls keep the same argument positions: the body goes first and the title second to the relations helper, and title then body to ReceiveLetter. The forced-down step, the drop pod setup and the comments stay as they are. Nothing outside this method refers to these locals. A test only needs to confirm that the letter's title is still "嘎嗷？！" and that any colonist-relations text is appended to the body, not the title.